After buying gold or materials with gems in the market (the pawnshop or the material shop), the player info panel does not fully refresh. The gold purchase updates only the money label, and a material purchase updates nothing, so the gem count stays stale. Every label should show current values once the flying-icon animation ends.

Today playFlyingGoldAnimation ends its flyIcons coroutine by calling playerInfoPanel.showPlayerMoney(true). That refreshes the money label and nothing else. playFlyingMaterialAnimation passes null as the completion callback, so no label refreshes at all. Both kinds of purchase spend gems, so after buying, the gem label keeps its old number until something else redraws the panel.

The fix is to refresh the whole panel when the animation completes, not only the money. For gold, I call playerInfoPanel.show(true) inside the existing null check. For materials, I give the coroutine a callback that calls showPlayerInfo(true), which should already handle a missing panel, though that is worth confirming. I keep the refresh in the animation's completion callback rather than at purchase time, so the numbers change when the icons land, as they already do for money. A market test should check that the gem label shows the reduced count after a pawnshop or material-shop purchase.